The signing control reports IObjectSafety options 3/3 and silently accepts any request to enable them, even though it reads, writes and deletes local files. It should report no options and refuse, with E_FAIL, any attempt to turn them on. Several routines in the same class also misbehave. Pages given by a number with no separator get no index. Error paths log the exception but return a success code. PDFs without bookmarks crash bookmark reading. Deleting every bookmark is rejected. Temporary streams and output files stay open when a write fails.

The IObjectSafety methods are the most visible problem. GetInterfaceSafetyOptions sets both out parameters to 3, which is the untrusted-caller bit and the untrusted-data bit together. SetInterfaceSafetyOptions has an empty body with a comment saying nothing is handled. A host that asks for those bits is told yes. Yet this class opens, overwrites and deletes files by path. I am making it report 0 for both values. In the setter I test `pdwSupportedOptions & pdwEnabledOptions`. If any requested bit is set, I throw a COMException with HResult 0x80004005, so the host gets E_FAIL as the IObjectSafety contract expects. A call that requests nothing still returns quietly. I am also replacing the comments to describe this.

The page-index parsing has a control-flow bug. qfIndex is only assigned inside the `if (!strTmp.Contains(ch_1))` branch, just before `break`. If the loop runs to the end without finding a stopping character, strQFIndex already holds the full number, but qfIndex keeps its earlier value. Moving `Convert.ToInt32(strQFIndex)` after the loop assigns it on both paths. It still parses the truncated string when the loop breaks.

Two catch blocks only call tgLog.logWrite(ex). In the routine that returns `err.errorCode`, that means an exception returns whatever err held before, which could be a success code. Assigning `err = TGErrorMsg.GetErrorMsg(ex)` makes the return value reflect the failure. In GetFileContentHash I send the exception through TGErrorMsg.GetErrorMsg as well, for consistency. I still need to check whether GetErrorMsg writes to the log, or whether the log entry for that path is lost. Separately, the exception overload of logWrite passes "%s" literally into the output, and the fallback path overwrites the log file instead of appending. Both are fixed in the logger.

SimpleBookmark.GetBookmark probably returns null when a PDF has no outlines. The loop and the later `0 < list.Count` check then throw a NullReferenceException, which the catch turns into a generic failure. Guarding both places with `null != list` lets an empty document fall through to the normal "no bookmarks" result. In the bookmark edit routine, an empty bookmarkList always throws TG_INVALID_VALUE. That is correct when adding, but in delete mode an empty list is a legitimate request, so I skip the check when isDelete is set.

In the signature-deletion path, delPDFStream is read into a byte array and never closed. I close it right after the read. The output FileStream is written and closed in sequence, so a failed Write leaves the handle open and the file locked. I wrap it in try/finally. The same handle-leak pattern gets fixed elsewhere: the TIF image, the flattening reader, and the log writer. I considered `using` blocks, but the surrounding code uses explicit Close calls, and try/finally keeps the change small and in that style.

The existing test asserts that both options equal 3, so it must be rewritten. It should check that the getter returns 0 and 0. It should also check that calling the setter with INTERFACESAFE_FOR_UNTRUSTED_CALLER | INTERFACESAFE_FOR_UNTRUSTED_DATA as both mask and value throws a COMException whose HResult is exactly 0x80004005. Useful follow-up tests would cover setting zero options without an exception, a PDF with no outlines returning the no-bookmark code instead of crashing, and deleting all bookmarks succeeding.